The mission page hardcodes 6 as the total number of missions. It uses that 6 for the "x / 6" label, for the progress fill and for the check that enables the reward button. The page should take the mission total from the mission manager, so it cannot drift out of step if that total ever changes.

PageMissions writes the literal 6 in four places. It builds missionNums.text as CompletedCt + " / " + 6. It sets progressBar.fillAmount to CompletedCt / 6f. In ProgressUp it enables rewardBtn and switches the reward sprite only when CompletedCt == 6. MissionMgr computes CompletedCt as 6 minus the missions still left in the Score, Action and Item lists, so the same number sits in several files. ItemMission also divides by 6.0f when it calls ProgressUp. If one copy changes and the others don't, the bar overfills or the reward button never unlocks. I'll read MissionMgr.maxMissionCt in all four places on the page and keep the float multiply so the fill stays a float.

The equality check in ProgressUp stays as it is. The FlagCompleteAll path that unlocks the reward on page open is not touched. The same substitution is needed in ItemMission and in both completedCt calculations in MissionMgr. A test should pin that with 3 of the total completed, the label reads "3 / total" and the fill is 0.5. It should also check that the reward button becomes interactable exactly when the total is reached.